The zombie controller is littered with redundant float casts in its steering, run-variant, attack-direction and damage-side calculations. Everything being cast is already a float, so the casts do nothing and make the angle math harder to read. I want these expressions cleaned up so they read naturally, with no change at all to how zombies turn, pick animations or react to hits.

In ZombieControl, several spots compute a side ratio from a point brought into local space with trans.InverseTransformPoint. The pattern is relative.x/relative.magnitude, and it appears in the turning code, the RunId choice, the AttackId sign check and the relativeX used for damage. relative is a Vector3, and both its x component and its magnitude are floats, so the quotient is already a float. Wrapping it in (float) adds nothing. The turning code also casts angle to float again when passing it to trans.Rotate, even though angle is declared as float. These are leftovers that clutter the math without changing any value.

My fix is simply to drop the casts and keep every expression otherwise intact. The *5f scale, the 0.025f and 0.009f thresholds, Mathf.Sign and the Rotate call in Space.World all stay as they are. Because nothing outside these expressions depends on the cast, I see nothing else to update. The existing division-by-zero case, when the target sits exactly at the zombie's origin and magnitude is zero, still produces NaN just as before; I'm not changing that here. A test should confirm that angle and relativeX come out identical for a few target positions, such as left, right and straight ahead. That includes the Mathf.Sign result feeding AttackId.